Several test classes repeat the same ritual to run a Movies scan: they add folders to the program's configured video source folders, call the scan, and clear the list in a finally block. That duplication is noisy and easy to get wrong. Each test should express a scan over given folders in one line, with cleanup guaranteed.

In the tree test, and in both tests of the movies test class, the code grabs StateNavigator.Configuration.Video.SourceFolders and adds the temp folders. It calls MovieItem.GetMovieFileList inside a try and clears the list in a finally, so later tests do not see stale sources. That is about ten lines per test of the same boilerplate, and a forgotten Clear would leak configuration into other tests, since the setting is probably shared.

I'll put a helper in the existing TestSetup class that takes the folders as params, adds them, returns the scan result, and clears in finally. The scan still goes through the program's own settings rather than some new injection point, so production code stays untouched. Callers needing the tree then pass the result to BuildTreeAndAddInfo outside the helper. That is fine because the folder list only matters during GetMovieFileList. Tree building after the clear needs a quick check that it doesn't reread SourceFolders. Each test's assertions stay unchanged and keep pinning the same behaviour.